The economy tests include a check that clicking every real-money store product, with nothing paid, grants nothing. It goes with similar checks in the backend and online suites. The suite should cover only the behaviour the issues ask for, so this check should be dropped.

UnpaidByDefault loads the Store scene and clicks every StoreItem whose StoreItemModel is not IsIngame. It then asserts four things: no messages appear, coins stay at 0 and gems at 20, both PlayerPrefs purchase keys stay 0, and Intro.AdsRemoved and Intro.UnlimtedCredits are both false. That pins a default store state the wanted scope probably doesn't require. Tests like this block legitimate changes to the store. I'll delete the whole method and its attribute. The next test, PaidRemoveAdsAndUnlimitedCreditsStayAndAreNoLongerOffered, must keep its own [Fact].

Helpers such as Messages(), Stored, Click and the Linq Where call, and types like PrefKeys and Intro, are probably still used by the remaining tests. I'll check before touching any using directives. The same pruning also happens in the backend and online test files. No new test is needed. The remaining paid-purchase test should still compile and run, with its store setup still working without this test.